If a player quits while the Chicko feeding tutorial (quest q2) is on screen, the tutorial steps are lost on restart. Chicko's food tab then stays closed, or the journal step never comes back, so the player cannot feed Chicko. After a restart, the journal and Chicko food tabs should be available according to q2's saved state.

Today the tab-availability setup that runs with isOn sets isAvailableChickoFeed only when the saved feedings hold a Chicko entry with a non-empty CurFeed. That works only if the player finished feeding inside the tutorial. The tutorial steps come from q2's cutscenes, and the saves hold no cutscene state. So a quit mid-step loses them, and nothing reopens the tab. I plan to read q2 from SavesData.questData.quests. If q2 is saved Available, GameController.Start probably shows the journal's step again, so isAvailableJournalFUE should be true. If q2 is Complete, its cutscene has already shown Chicko's step, so Chicko's food tab should open even with no feeding saved. I keep the feedings check as an alternative. Horse stays on feedings alone.

One edge case: Find returns null if q2 is missing from the saves. I assume the quest list always contains it, but that needs a look. The restart test should quit while GameFUE is visible. After the restart it should open the ChickoFood tab, buy and give grain, and assert one feeding. A startup test should assert that open_journal appears.